Generated GeneXus programs carry needless scaffolding around procedure calls. One wrapper keeps a class-level argument array only to pass values into a dynamically loaded debug-file procedure. The wrapper should make the same call with the same behaviour, but without keeping that state on the object.

Right now executePrivate fills a private field, args, with an object array holding AV2progName and AV3Text, cast to String. It then hands that array to ClassLoader.Execute for aprcdebugfile's execute method. The field serves no other purpose, so it only adds an extra member and keeps a reference alive after the call. The same pattern appears elsewhere: GXt_boolean2 and GXt_decimal3 temporaries sit between out parameters and the AV variables they feed. I'm removing those too, since the values can go straight into AV54existe, AV13total, AV14SUPERO and AV10error.

In this file I build the array inline in the Execute call and delete the args field. The String casts go away because both variables are already declared as string. The order stays progName then Text, which the target's execute signature expects. A test should check that aprcdebugfile still receives both values in that order and that cleanup still runs afterward.